In the location breakdown, the second and later location links can appear with no text, or fall outside the panel, even though each link is tall enough for its font. Every row should be fully visible inside the breakdown and inside its containing control, so users can read and click every location.

Of link sizes, the test currently checks only that each link in locationsTableLayoutPanel is at least as tall as TextRenderer.MeasureText says its text needs. That condition can hold while the lower link still draws nothing. The table's rows use a default RowStyle, so a lower row probably gets squeezed or pushed past the panel's edge. I plan to give each row an absolute height of one text line in the table's font, measured with "Ag". With that, the links can go back to a fixed Height of 13, because Dock Fill sizes them to the row anyway.

So the test has to check placement, not just height. Each link's Bottom must be within breakdown.Height, and the containing control must be at least as tall as breakdown.Bottom. This catches rows that are clipped by the panel or by its parent. The test setup should also enable visual styles and turn off compatible text rendering, as the application probably does. Then the measurements come from the same GDI renderer the links use.